When replaying a recorded file in the YT chart, the reduced data can be read from the wrong place and the chart's time axis can be labelled wrongly. The page used to find a start position assumes a fixed page size, and the time scale comes from the live time-division setting and the default buffer interval. Neither follows the actual read buffer or the recording being replayed. The reduced view should start at the requested sample, and the chart start and end times should be in seconds at the recording's own sampling interval.

Right now the page containing startPoint is worked out from Constant.LargeDataPage4ReadSampleSize. That gives firstPageNo and pStPoint, the page's first sample, and read_pos is then the byte offset of startPoint inside that page. The reads themselves fill LargeDataReadFromRecordData.ReadData, though. If that buffer does not hold exactly the constant's number of samples at the current sampleSize, the page boundaries drift and the offset points into the wrong data. I'll take the page size from the buffer the reads really use, ReadData.Length / sampleSize. Then page size and buffer can't disagree, whatever sampleSize a given record has. Integer division is fine as long as ReadData.Length is a multiple of sampleSize. If it isn't, the page ends at the last whole sample. I should check how ReadData is sized, and make sure pageSampleSize can never be zero, or the division for firstPageNo breaks.

The time axis has a similar problem. ChartStart and ChartEnd use 1 / ViewModel.TimeDivisionFixedValue * Constant.BufferSampleInterval, which ties the seconds scale to the current display setting and not to how the file was recorded. I'll use sampleInterval_usec / 1000000.0 so viewPos and viewPos + Constant.YTChartHztPoint turn into real seconds. I still need to confirm that sampleInterval_usec is set from the replayed record's header before this code runs, and that it is in microseconds.

For tests, I'd cover a startPoint that falls partway through a page and check that firstPageNo, pStPoint and the byte offset match the buffer's capacity, for at least two sample sizes. A second test should replay a record with a known interval and check that ChartStart and ChartEnd equal the sample positions times that interval, whatever TimeDivisionFixedValue is set to.